The puzzle currently stops after scene 11: asking the engine for "scene12" finds nothing to build, so the gift-box level cannot be played or tested. The level needs to exist. The player picks one of five coloured shapes and swipes the four outer panels in towards the centre. A second box then drops in, and its inner panels are folded the same way. Next the player drags decorations onto four pieces and then onto a target, and the level should end by moving on to scene 13. Without it, the game has a dead end in the middle.

The scenes class keeps a registry in Engine.scenes that maps a name to a builder method. It runs from "scene1" to "scene11". Each builder lays out plain GameObjects through small helpers: Make for position and parent, then Size, Sprite, Tk, Box, Tag, Button, Off and Sound chained on top. Scene11 is the last one. Loading "scene12" has no entry to look up, so I need a builder and a registry line for it.

I'll keep to the same style as the other builders and not bring in a prefab. All the existing scenes are built in code from coordinates, and the tests drive them by world positions and object names, so a code-built layout keeps those positions in one readable place. The per-level logic belongs to a scene12 script component, which I fetch through Script<scene12>. I hand it three grids: grid1 for the shapes, grid2 for the decorations and pieces, and grid3 for the decorations and target. I need to check that this component exposes those fields and a step2 method, because the shape buttons call step2 with their index, 1 to 5.

The layout puts the shapes in a column at x = -4.2. The outer panels sit at y = ±2.5 and x = ±2.5 around the centre. box2 waits above the screen at (0.01, 6), with its inner panels 1.6 from its centre. The inner panels get Box(false) so their colliders stay off until the box arrives, and enabling them is the script's job. A Swipe object has to exist for the folds to register, and four arrows hint at the swipe directions. grid2 and grid3 start off so only the first stage is live. Each shape and each decoration within a grid gets a distinct colour. A copied colour can then be told apart from the original, which is what lets a test check that a decoration landed on the right piece.

One edge case is that grid2 and grid3 each create objects named dec1 to dec6. Lookups by name should reach the active set, which is probably the reason grid3 stays off until grid2 is done. I'll also put a short summary comment above the builder with the coordinates, since the tests depend on them. A "meas" object with Sound goes in as well, like in other scenes, probably for the feedback sounds.

The tests should cover two things. The first is the full run: pick shape2, fold the outer and inner panels, drag the four decorations onto the pieces and then one onto the target, press Next, and check that the log shows scene13 being loaded. Along the way it should check that dec3's colour shows up on piece2 and that grid3 becomes active after the fourth piece. The second is the ordering. After the four outer folds the fold count is 4 but box2 stays at y = 6. Only after a shape is picked does box2 drop to about 0.03, with the tops collider enabled and the top panel taking the picked shape's colour.